The TIPO_MESA enum carries duplicate alias names: B2C for COMANDA and ENTREGA for ENTREGADOR. Jogo also shares MESA's value and its "Mesa" description. The aliases make the table types confusing to read and to enumerate. The goal is one name per value, with callers using the real names and behaviour unchanged.

The settings validation refuses a default table type of ENTREGA while delivery is off, and shows the message about enabling delivery to select a courier. ENTREGA is an alias that equals ENTREGADOR, so the check compares against the courier value. Once the aliases go away, this reference no longer compiles. The fix is to compare cbxTipoMesaPadrao against ENTREGADOR, which keeps the exact same value and the same exception. Other callers need the same treatment. Obriga_Associar_Mesa compared the table type with B2C and should now use COMANDA. The move/join list named both COMANDA and B2C, so that duplicate entry goes.

Jogo gets its own value, 1000, and its own "Jogo" description. It is probably used only for KDS records, and that is worth checking. A test should confirm that every TIPO_MESA except ENTREGADOR still has a non-empty description in the default type combo.